The form's tag lookup for the focused control is unreliable. When the focused control has a name but no tag, for example the inner box of an editor whose tag sits on the parent, the parent's tag is never picked up. When the control has no name and its parent has no tag, the lookup throws an exception. Both places that do this lookup should handle these cases without failing.

Both blocks first check that either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. The inner choice then depends only on whether `ActiveControl.Name` is non-empty. A named control with a null `Tag` takes the first branch. `Convert.ToString` of that null gives an empty string, so `strTag` ends up empty and the parent's tag is skipped, even though the comment says this path is meant to cover an editor's inner box. An unnamed control takes the else branch. That branch calls `Parent.Tag.ToString()` directly, so it throws whenever the parent has no tag, which the outer check allows as long as the control's own tag is set.

I plan to add `ActiveControl.Tag != null` to the first condition, so a named but untagged control falls through to the parent. In the else test I will use `Convert.ToString` instead of `.ToString()`, which avoids the null dereference and matches how the assignment already reads the value. This is a smaller change than restructuring the precedence. The same edit goes into both copies of the logic.

Tests should cover four cases: a named control with a tag uses its own tag; a named untagged control uses the parent's tag; an unnamed control under an untagged parent no longer throws; an unnamed control under a tagged parent still uses the parent's tag. A null `Parent` is not handled here and probably needs a separate look.